Two UI tests only prove that hand-assembled pieces work in isolation, not that the game wires them up correctly. The enum stepper test builds its own object with invented entries instead of using a stepper the options menu actually creates. The localization test loads the translations file and switches language by hand, so it never checks what happens at startup. A player who saved a language that exists only in the translations file beside the data folder should start the game in that language. The tests should drive the real menu and a real startup.

Right now `EnumFieldStepsThroughTranslatedEntriesWithinItsEnds` builds an inactive GameObject and adds an `EnumField` with a hand-made output, two buttons and a two-entry `Enum`. It activates the object and checks that the output reads "Low", then clicks increment twice. That shows the component clamps at its ends, but nothing ties it to the options screen. The localization test writes a `Translations/ui.csv` with a French column, calls `LoadTranslationsFromFile` itself and sets `LocalizationManager.CurrentLanguage` directly. Neither test would catch a startup that applies the saved language before the file's languages are known, or a menu stepper that is wired wrongly.

For the stepper I use a real one. The test scene's options menu gets a terrain quality option under `GraphicsContainer` with a Low, Medium, High stepper, built by the same helper that now builds the language picker's field. The test calls `MainMenuEvents.OpenOptions`, waits one frame, and finds `TerrainQuality/Field`. Its starting state comes from the saved configuration rather than from a value I set, and it opens on "High" with increment hidden. So I step downward: three decrement clicks against two possible steps. Then I assert that `Value` is 0 and that `OnValueChanged` fired exactly twice, meaning the click past the end changes nothing. I also check that the output reads "Low", that decrement is hidden and that increment is visible again. The trailing `UIReferenceTracker` checks in the same test stay as they are.

For localization, a plain call to the loader would only repeat the old test. What matters is the order at startup. The saved language, stored under `HWConfig_Language`, has to be applied after the file beside the data folder has been read. Otherwise a language that only the file defines is unknown and probably gets rejected or falls back. I name the column "Pirate" so that it cannot come from any built-in source. I write the pref, disconnect uLink, reset `EngineLoop`, run `GameSetup.Build(true)` and let one frame run. That is the same restart pattern the performance analyser test uses to get a scene-owned component configured before the scene starts.

After the restart I assert that `CurrentLanguage` is "Pirate" and that `TryTranslation("UITest/Greeting")` gives "Ahoy". I create a `LocalizedTerm` before the restart, so I can also assert that the language change made it invalid and that `Recalculate` picks up "Ahoy" and makes it valid again. A comment in the test explains why the restart is there, because otherwise it looks like needless setup.

The existing `finally` block has to undo what this test now leaves behind. It should restore the language and probably clear the pref and the translations folder, so that later tests start in English. I still need to check what it resets and extend it if the pref survives. If the startup code currently applies the language before reading the file, this test will fail. In that case the loading order in the startup path is what needs fixing.

Together the tests should pin down a few things. The scene's stepper starts from saved configuration and ignores clicks past its lower end without firing a change. A language that exists only in the file beside the data folder is applied on the next start and used for lookups and terms.